The advertisement code has misspelled and misleading identifiers. The "more game" timer class tracks its running state in a field spelled m_isRunnig. Its helper named currentTimeMillis actually returns whole seconds since 1970, not milliseconds, so anyone reading the saved-time logic could misjudge its units. Elsewhere in the same namespace, callback fields say "Competed" instead of "Completed", and a PlayerPrefs flag local is called haseSended. Please clean these names up so they read correctly and describe what they hold. Runtime behaviour, saved data and the PlayerPrefs keys must stay exactly as they are.

The timer component keeps a boolean, m_isRunnig, that gates FixedUpdate. It is set to true when a countdown of MAX_MORE_TIME starts or resumes. It goes false when the remaining time reaches zero, when the limit count reaches MAX_MORE_COUNT, or when the timer is cleared. Separately, currentTimeMillis computes (DateTime.UtcNow - Jan1st1970).TotalSeconds cast to long. That value is a seconds count. It is written under "CurrentSystemTimeGameMore", and the stored lastTime is later subtracted from it to get the elapsed delta, which is compared against MAX_MORE_TIME, itself in seconds.

The arithmetic is consistent, because both sides are seconds. The only defect is the name, and it invites a future "fix" that divides by 1000 or compares against milliseconds. I could change the method to really return milliseconds, but that would change the units of the persisted string. Existing saved values would then be misread on the next load after an update. Renaming to currentTimeSeconds keeps the stored format intact and makes the name true. The same goes for m_isRunnig → m_isRunning.

Across the namespace I also fix the typos the maintainer named. m_onOfferAdRewardCompeted in the ad manager becomes m_onOfferAdRewardCompleted. The static onVideoPlayCompeted in both the Android-style wrapper and IOSAdImpl becomes onVideoPlayCompleted. The local haseSended becomes hasSent. All of these are private fields, statics inside their classes, or locals. Every reference to each is in the same file, so I rename them everywhere in that file. Public method names such as OnVideoComplete and ShowOffer stay as they are, since native callbacks probably reach them by string name. I won't touch any PlayerPrefs key strings ("RemainTimeForGameMore", "CurrentSystemTimeGameMore", the event names), because renaming them would orphan saved data.

Behaviour should be byte-for-byte equivalent, so a test should pin that down. With a stored "CurrentSystemTimeGameMore" of N seconds ago, the restore path should compute a delta of N. That should yield a remaining time of MAX_MORE_TIME minus the delta, or advance the count when the delta exceeds it. FixedUpdate should still stop at zero and call AddMoreGameIsLimit(1). I also need a full project build, to confirm no other file or serialized reference used the old names, which I still need to check.